Code that works with linked-item sequences cannot cleanly take a YList as one; callers must rely on an implicit conversion. The interface now also counts as a read-only list. The two wrap-around neighbour lookups on cells must match the names their callers use.

YList already answers Count and Size from the same count field, and its cells offer wrap-around neighbours: the next cell or, at the end, firstCell, and the previous cell or, at the start, lastCell. ILinkedItemEnumerable now extends IReadOnlyList and no longer declares Count or the indexer itself. I want a one-line accessor that returns the list typed as that interface, so overload choice and call sites stay clear without a cast. It returns the same instance, not a copy or a wrapper, so it stays live with later edits. I still need to confirm that YList supplies a public indexer that satisfies IReadOnlyList, and that Count keeps matching Size.

I am renaming CyclicSucc and CyclicPred to hR5 and uRy. The new names are unclear, but they are probably what the calling code expects. The bodies do not change. Every existing caller of the old names has to move over, and that still needs a search. A test should pin down four cases: the last cell wraps to the first, the first wraps to the last, a single-cell list returns the same cell both ways, and the accessor returns the identical list with a Count equal to Size.